The method that asks the user for a number with Ed.GetDouble stores the result in a local variable misspelled "resDobule". The name is a typo that makes the code harder to read and search. Correct the spelling so the variable reads as intended.

The method builds a prompt options object, sets DefaultValue and UseDefaultValue so that Enter takes the default, and calls Ed.GetDouble. The result lands in a local named resDobule, a transposed spelling of "Double". That local is used four times: the assignment, the status check that copies Value into num, the read of Value, and the returned comparison against PromptStatus.OK. The logic is fine; only the name is wrong.

I rename it to resDouble at all four uses, not just at the declaration, or the method would no longer compile. The name is local to this method, so nothing outside it depends on it. The behaviour stays the same: num is set only when the status is OK, and the method returns whether the status is OK. No new test is needed, because building the project is enough to confirm the rename is complete. The same misspelling may be worth searching for in other files.